In UI.PushPerfectText, the locals are called num and num2, and the comment above them repeats those names. A reader cannot tell that one picks the word from perfectWords and the other is the colour fraction passed to FlyingPerfectText.SetText. Give them names that say what they are, with no change in behaviour.

PushPerfectText clamps perfectStage to 1..perfectWords.Count and subtracts one to get an index. It divides that index by the word count to get a fraction below 1. It then instantiates the flying text prefab and calls SetText with the chosen word and that fraction. The logic is fine, but num and num2 hide their roles. The comment also has to explain them by those names, so it reads like a translation table. I'll rename num to wordIndex and num2 to colorCoefficient. The second name is a guess based on the fact that the value goes into SetText, probably to tint the text. I'll update the comment's wording and worked example to match: stage 3 with five words gives 2 and 0.4.

While I'm in here, I'll drop the redundant (float) cast on perfectWords.Count. Once wordIndex is cast to float, the division is already floating-point, so the result doesn't change. The other option, extracting a helper, isn't worth it for four lines. Both names are locals, so no other code is affected. The check that compares perfectStage with perfectWords.Count - 1 stays as it is. The only behaviour worth checking is that stage 3 of five words still shows perfectWords[2] with 0.4.